The ribbon builder needs to follow the reworked serializer model for ribbon definitions. The flag type that controls carry for their requirements, and the helper that supplies separator controls, now belong with the serializer's own control model. The builder still refers to the older names, so it no longer lines up with the model. The wanted result is that creating and modifying ribbon controls and gallery items works as before. A control with requirement flags should start enabled. A control without flags should respect its Enabled value, which defaults to true. Separators should still be inserted where expected.

Right now the builder sets each control's Enabled state by comparing control.RequireFlags against CoreFlags.None. Controls without flags take their Enabled value, which defaults to true when unset. Controls with flags are always created enabled. The same expression appears for gallery items (itm). Where a child is not meant to modify an existing MapInfo control, the builder adds a separator through an unqualified Controls.GetSeparator(0). Now that the serializer's Control exposes its requirement flags as its own nested enum, comparing against CoreFlags.None no longer matches the type of RequireFlags. The bare Controls name is probably ambiguous inside this class, or resolves to something other than the serializer's helper, so I want to qualify it explicitly.

I'll compare against Serializer.Control.RequireFlagsEnum.None and call Serializer.Controls.GetSeparator(0). I could instead convert between the two flag types or add a using alias. Converting would keep two parallel flag definitions alive in the builder. An alias could hide which Controls is meant. Full qualification is explicit, and it keeps the enabling logic exactly as it is: the condition still reads "no flags and enabled-or-unset, or any flags". The three separator call sites (child controls in two places, gallery items in one) all need the same treatment.

The companion changes have to land together. The tooltip logic now compares Editable and Selection against Control.BoolEnum.None. The window-arrangement enum gains a Normal value, and any switch over that enum probably still needs a look. A test should pin down the Enabled outcome for four cases: no flags with Enabled unset, no flags with Enabled false, no flags with Enabled true, and flags with Enabled false (still enabled). It should also check that a non-modifying child ends up with a separator appended to its Controls, and that nothing fails when Controls is null.